The page class for BHOVEDTALINPUT (sid1) carries using-aliases that nothing in the file appears to use: TBDB, TBDT, TBBT, ExEqArrow, ExGE and ExNull. They add noise and may trigger unused-using warnings. The file should keep only the aliases it actually relies on. This is part of a wider cleanup of stale and wrong using directives in the page, group and form classes.

Right now the file declares short aliases for many Delf.Base types: fixed-point, base date and blob types, plus the reference, greater-or-equal and null value nodes. As far as I can tell, nothing in the class body refers to TBDB, TBDT, TBBT, ExEqArrow, ExGE or ExNull. They were probably copied in from a shared header. The aliases that are still in use, such as TBAT, TBBL, TBDE, TBIN, TBST, CanDiddle, CanTweak, Limber, LimberArray, VBAT, EPBO and EXDW, stay as they are. I could remove the alias block wholesale and write out the full type names, but that would touch every method body for no gain.

This is one file in a broader sweep. Other files drop unused usings, swap LandaRio.Obdaren.Base for LandaRio.Delf.Base, and become partial classes. The risk is that one of the removed aliases is still used somewhere further down this partial class. Before removing them I need to search the whole file for each name. The test is simply that the project builds cleanly, with no missing-name errors and fewer unused-using warnings.